The cloud invoice PDF code still uses the old enum member names for GST scheme, invoice status and payment mode. These no longer match the shared domain enums that the bill snapshots carry, so the cloud side is out of step with the rest of billing. The rendered output should stay the same in wording: "BILL OF SUPPLY", "INVOICE" or "TAX INVOICE" as the heading, no PAN on an unregistered firm's bill, a payment QR only on a live bill, and "UPI" or "Bank transfer" as payment text. It should just be driven by the domain's names.

Today the invoice document chooses its title from GstScheme. Composition gives "BILL OF SUPPLY", Exempt gives "INVOICE", and everything else gives "TAX INVOICE". It leaves out the PAN when GstSchemeSnapshot is Exempt. It builds the UPI QR only when the status is InvoiceStatus.Issued and the template allows a QR. PaymentModeText maps UPI, Card, Cheque and BankTransfer to their labels and sends everything else to "Cash". Those member names come from an enum vocabulary the cloud code used for itself. The domain enums name the same ideas differently: Unregistered, Active, Upi, Bank. The neighbouring cloud services are moving to the domain names too, for example OrderStatus.Converted and Pending, PaymentMode.Other, SalePriceTaxMode.Exclusive, CompositionCategory.None, and casts to the Meltedex.Billing.Domain enums in the sales return command.

I am renaming the references in place and not adding a mapping layer between the two vocabularies. A translation table would be one more thing to drift, and each document would still need to know which set it was reading. Pointing straight at the domain enums keeps the snapshot, the validation commands and the PDF on one definition. All printed strings stay exactly as they are. Only the members that select them change. I am also updating the doc comment on Title and the inline PAN and QR comments so they name Unregistered and Active.

PaymentModeText has a default arm, and that arm is a risk. A mode that no longer matches a named arm would quietly print "Cash" and not fail to compile. So I want to confirm that Upi, Card, Cheque and Bank are the domain members meant for those labels. The same applies to the remaining modes, including Other, which the sales invoice command now uses for a split payment. Title has the same shape: anything not Composition or Unregistered becomes "TAX INVOICE". Other callers of these enums probably need the same rename, and the purchase order, quotation and sales order files are being adjusted alongside.

Tests should pin down several cases. Title should return "BILL OF SUPPLY" for Composition, "INVOICE" for Unregistered and "TAX INVOICE" for another scheme. The PAN should be absent for an Unregistered bill and present when a GSTIN exists under another scheme. A QR should be produced only for an Active bill with ShowQr set. PaymentModeText should give "UPI" for Upi and "Bank transfer" for Bank.